The update check downloads a version file with a web client object that is never disposed, so each check leaves the client's resources held until garbage collection runs. The client should be released as soon as the download finishes, so that repeated update checks do not build up open resources.

When the reachability check passes, the update check creates a System.Net.WebClient, calls DownloadFile to save the version text into stPath, and then drops the reference without disposing it. WebClient is IDisposable, so whatever it holds stays alive until finalization. The read that follows already wraps its StreamReader in a using block, so the download side is the odd one out. Wrapping the client in a using block scoped to the DownloadFile call matches that pattern. It also releases the client before File.OpenText reopens the same file, and it still disposes the client if DownloadFile throws.

I am not switching to HttpClient or making this async. That would change the method's shape and its error handling, which is more than this needs. The URL, the target path and the ReadLine parsing stay exactly as they are. A test should confirm that the version file still gets written and read as before. Ideally it should also confirm that a failed download propagates the same way it does today.